Our Android helpers decide which API to call by casting `Build.VERSION.SdkInt` to int and comparing it with bare numbers such as 23, 24, 26, 30 and 33. A reader has to remember which release each number means, and the comments that name it are not always there. We want every SDK version check written so the Android release it targets is readable at the check itself. Behaviour must stay exactly as it is today.

In this file, `SetAlrivanStatusBarTextColor` tests `(int)SdkInt >= 30`, `SetTextFormattedSafe` tests `>= 24` with a `// TargetApi.N` comment beside it, and the floating action button styling tests `>= 23`. The same pattern appears elsewhere in the shared Droid code: the culture name lookup checks 24, the recording start checks `< 26`, the foreground stop checks 33, and the screen-size helpers check 30. The cast exists only so the enum can be compared with an int literal. It hides the meaning and invites typos. Android's `BuildVersionCodes` enum already names these levels. Its values are the API integers, so comparing `SdkInt` directly against `BuildVersionCodes.M`, `N`, `O`, `R` and `Tiramisu` keeps the same order and the same boundaries. I want to use those members rather than add our own constants, because the platform enum is what Android developers already recognise.

The edge cases are the boundaries. `>=` has to stay `>=` and `<` has to stay `<`, and each member must match its old number exactly: M for 23, N for 24, O for 26, R for 30, Tiramisu for 33. Once N is named in the check, the inline `TargetApi.N` comment can go. I should also grep the rest of the project for any remaining `(int)...SdkInt` comparisons so the style ends up consistent. A test can only really pin down that each branch is taken at API levels just below and at the threshold. In practice, checking each enum member against its old literal covers that.